The shared test configuration gives the Customers list and the RegionCustomers drill-down a ResultQuery that is an exact copy of their main query. Because the two are identical, the tests cannot show that a list or drill-down works from its main query alone. The drill-down test also checks only the written address and the data, not the header names. The fixtures should define just the main query, and the test should confirm the header row.

In the fixture XML, the Customers list has a Query and a ResultQuery, and the RegionCustomers drill-down has a DrillDownQuery and a ResultQuery. Both pairs have the same text: SELECT name, balance FROM customers WHERE region = @Region ORDER BY name. Since they are identical, a passing test does not say which query the code ran. I want the tests to rely on the main query alone, so I am dropping both ResultQuery elements rather than keeping them as copies. I could instead make ResultQuery differ from the main query and test a separate result path. That is a separate feature, though, and it would muddy what these fixtures are for. Removing the copies has a risk: if the loader or the drill-down code requires a ResultQuery, these tests will now fail. I still need to check that the element is treated as optional.

The drill-down test should pin down the full shape of the output. Build() returns $B$2:$C$4. The header cells B2 and C2 hold "name" and "balance". The rows below hold "Alpha Ltd" at B3 and "Gamma Inc" at B4, with C4 equal to 310. Because the header row sits inside the returned range, the class summary should say the records are written "with" a header row, not "below" one.